The commission helper (cEmpCommission) and its sibling sales helper call the IdeaBlade conversion utility by its full namespace path on every line. That is noisy and does not match how the rest of the project refers to it. Calls should use the short cConvert name, and each converted field (employee id, sales, commission, sale date, spiff amount) must get exactly the same value as today.

The cEmpCommission constructor that takes a Model.ReceiptStaff fills employeeid, totalsales, totalcommission, saledate and spiffamt by calling IdeaBlade.Util.cConvert.ToInt64, ToDecimal and ToDateTime, naming the full namespace each time. The cEmpSales constructor does the same for receiptnum, invgroupid, quantity, price and extprice. I want these calls to use plain cConvert, as other code does once it imports IdeaBlade.Util. This changes only how the type is referred to, not which methods run, so the conversions of pStaff.EmployeeId, SubTotalAdj, CommissionEarned, ReceiptDateTime and EmpSpiffAmt should behave exactly as before.

The catch is name resolution. Plain cConvert only compiles if this file imports IdeaBlade.Util, and I still need to check that it does and add the import if not. I also need to confirm that no other imported namespace brings in its own cConvert, which would make the name ambiguous. Elsewhere some files gain a Util alias or an IdeaBlade.Persistence import, so imports across the project are probably being tidied up together, and each file needs its own check. A test should build the object from a ReceiptStaff with known values, including nullable fields left empty, and confirm the converted fields match what the fully qualified calls produced.